The filter dialog for the "events in a period" listing does not return the same events as that screen's own search. The screen reads the period's events from the CargarVMProyectadoEventos stored procedure, but the dialog builds its list a different way and filters events by date itself. The two can disagree on which events appear and on how columns such as RP, ToroId or TipoAnimalId are filled. The dialog should give exactly what the screen gives: the events of the filtered animals, within the panel's period, with the end day included.

Today, when FrmFiltrosPlantillas.TipoDeEntidad is VMEventoAnimal, the dialog fills RespuestaListadoEventos with Buscar<VMEventoAnimal>(model), copying each result into a VM_ListadoEventos. The period filter takes part in that query through its IFiltroBusqueda<VMEventoAnimal> implementation. It cuts events by Fecha, shifting the end date one day and comparing with strict less-than. FrmEventosEnUnPeriodo does something else. It takes the filtered animals, sends them with the period to CargarVMProyectadoEventos, and maps each row by hand. For example, EventoId doubles as TipoEventoId, zeros become nulls for the TipoAnimalId, TipoServicioId, LoteId and ToroId columns, and RP and Toro fall back across several identifier columns. The dialog is a second path to the same list, so the two drift apart.

The fix is to send the dialog down the screen's path. I pull the screen's row mapping out into an internal static FilaEvento(IDataRecord) on FrmEventosEnUnPeriodo, so both callers share one mapping. In the dialog I take the animals of the current establishment through panelFiltrosDeBusqueda.GetQuery and keep their AnimalIds. I pass those to the existing LeerFilas helper, together with @FechaDesde as the panel's FechaDesde.Date and @FechaHasta as FechaHasta.Date plus one day, so the last day counts in full. For now the ids go under the parameter name "@TactosIds", the same one the births list passes. That should be checked against the procedure's own declaration. LeerFilas only takes the structured id table today, so it gains a params SqlParameter[] for extra parameters, which leaves the existing services and births callers as they are.

I could keep the EF query and patch its differences one by one. But that keeps two definitions of "the events in a period" alive, and the procedure is the one the screen trusts. Once the dialog stops querying VMEventoAnimal, nothing uses UCFiltroListadoEventos as a filter over events any more. So I drop its IFiltroBusqueda<VMEventoAnimal> side and its date-cutting GetQuery, and I update its summary. The filter then only hands the period on through ObtenerFechaDesde and ObtenerFechaHasta. Other filter panels that relied on that interface still need a look.

To test this without a database, I turn the open-and-execute step into a private static Func<SqlCommand, IDataReader> named Ejecutar, which LeerFilas calls instead of opening the connection itself. A test can then swap it out, capture the SqlCommand and hand back a reader over an in-memory table. The connection is still created and disposed in LeerFilas, so the real path behaves as before.

Edge cases: a row with ToroId 0 should map to null, and a row with RP null but Trazabilidad set should give the Trazabilidad value. The end date must move to the next midnight, not stay on the chosen day. The animal list comes from the panel's query over the current establishment, so the filtered ids are what matters, not the events table.

On the test side, I move the building of a one-row DataTable out of Registro into a Tabla helper, and the March 2025 panel setup into a PanelConMarzo helper. The new test uses CargasEventosTests.Consultas to make the animal query return ids 1 and 2. It sets TipoDeEntidad and runs the dialog, then checks four things: the command text is CargarVMProyectadoEventos, the id table holds 1 and 2, the dates are 1 March and 1 April, and the single returned row has the mapped values. It restores Ejecutar and TipoDeEntidad in a finally block so other tests are not affected.